Every time we generate an X509 certificate with a private key, a new uniquely named key container is created in the machine key store and never removed, so those containers pile up on the machine. Key generation should leave nothing persisted in the machine key store.

Right now GeneratePrivateKey builds a CspParameters with KeyContainerName set to a fresh Guid, KeyNumber 1 and the UseMachineKeyStore flag. That does keep keys from separate calls out of each other's way, but each named container persists in the machine key store. Nothing cleans it up afterwards, so every certificate we generate probably leaves a leftover container behind. If I drop the container name, the CSP treats the key as ephemeral: it lives in memory only and is not persisted. That is simpler than keeping the Guid and deleting the container later, and it still keeps separate calls independent.

I need to check that the certificate keeps a usable key once the CSP object goes away. CopyWithPrivateKey should give the certificate its own in-memory copy, so that is the path I rely on. I'll keep KeyNumber and UseMachineKeyStore as they are and update the comment. A test should generate a certificate, check that HasPrivateKey is true, check that signing works, and check that repeated calls create no new machine key containers.